Every collision object reports the same constant for its Flags, whatever its shape and whatever channels are enabled. The solver therefore cannot tell a box from another shape, and disabling a collision channel has no effect. Flags should carry the shape type and the enabled channels.

The Flags property on CollisionObject currently returns the fixed value 0x7F000000. Its own doc comment says the value depends on neither the shape nor CollisionChannels. That means the shape-type field is always zero and every channel bit in 24 to 30 is always set. A user who turns off Channel1 still collides on that channel. My fix is to build the value from the object itself: OR the shape's ShapeType with the channel bits taken from collisionChannels.Phase, masked to 0x7F000000 so only the seven bits the solver knows get through.

Masking the channel bits matters more than just copying Phase. Phase may carry bits outside 24 to 30, and those could clash with the shape type or with other meanings of the flags. I'll update the doc comment to describe the new behaviour. The test builds a box, disables Channel1, and expects exactly Box | 0x7D000000. This confirms that bit 25 drops out, probably Channel1's bit judging by that constant, and that the shape type lands in the low bits. The test needs the Flex.Interop namespace imported, probably for CollisionShapeType.